In the Unicorn Magic slot machine, the sound played for a winning line does not always match the symbol the player sees on that line. The short, middle and long win clips should belong to the line's actual symbol, as they should in the other machines.

When a winning run is found, the code picks an effect time, a won type and an AudioClip from IconsWonShort, IconsWonMiddle or IconsWonLong. The choice depends on Count against ShortWonEffectIconCount and ExtraWonEffectIconCount. All three lookups index by SymbolType, which is the type the evaluation loop compares against. That value can probably differ from the type of ContinueSymbol, the symbol the run is tracked from, for example when a substitute symbol matches or the variable carries over from another iteration. So the clip can belong to a different symbol than the one on screen. I will index all three lists by ContinueSymbol.GetSymbolType() so the sound follows the real symbol. I won't change how SymbolType is tracked, because the matching logic depends on it.

The same mix-up is in the other machines' evaluation loops, so each gets the same fix using its own first symbol. The lists are indexed by type, so they need an entry for every type GetSymbolType can return, and that still needs checking. A test should build a run where the tracked type and ContinueSymbol's type differ, then check that each of the three count tiers plays the clip for ContinueSymbol's type.